When a document has no ancestor quotations, the lookup of qualifying quotation ids comes back empty. That happens even when the document is itself a quotation with revisions. Advances linked to those revisions are then missed. A quotation with no ancestors should still gather its own revisions.

Right now the method collects ancestor ids with a recursive "up" query keyed on InvoiceId = docId. If that set is empty it returns straight away, on the idea that with no ancestors there are no quotations whose revisions need adding. That idea is wrong when docId is itself an SQ document. Its own revisions point back to it through extra->>'quoteRootId', or share its root. So an advance placed against any of them should qualify, and the early return drops it.

I'll remove the early return and pass ids.Append(docId) as the Ids parameter, so the document joins the root lookup. I don't add docId to the returned set directly, though the SQ query can still return it when docId is a quotation. The SQ query only returns rows with doc_type = 'SQ' that are not deleted, so a non-quotation docId probably just resolves nothing extra. It's worth confirming how the roots CTE turns Ids into roots. A test should check that a root quotation with no ancestors gets its revisions back, and that a document with no ancestors and no quotation root still gets an empty set.